The program is being brought up on Mono/Linux, and parts of it are still tied to the Windows toolchain and file system. The 2D chamber drawing code should build cleanly under the Mono compiler, and files such as the texture bitmaps and language.ini should be found on Linux as well as on Windows. The visual output of the 2D view must not change, because the goal is portability only.

In the 2D drawing loop, every chamber in Morfo2d2.komory2d[i,j] goes through drawchamb. The call is written as Otwornice.GeneracjaOkregow2d.drawchamb, in four places: the highlighted branch with glColor3ub, the branch for the selected space przestrzenDoPokazania, the dark-red fallback, and the plain branch. The code is already inside namespace Otwornice. Elsewhere the project uses Otwornice.homeDir, so there is probably also a class named Otwornice in that namespace. Inside the namespace, the name Otwornice then probably binds to that class, not to the namespace. Otwornice.GeneracjaOkregow2d would then look for a nested member of the class, which is a fragile lookup, and I expect the Mono compiler to reject or misresolve it.

The simplest fix is to drop the qualifier. GeneracjaOkregow2d sits in the same namespace, so the bare name resolves directly. I considered global::Otwornice.GeneracjaOkregow2d, which would also remove the ambiguity, but it adds noise and nothing is gained since the calls already live in that namespace. The arguments stay the same in every call: the points array, the true flag, and the new double[3] {0.6f, 0, 0} colour. So the rendering does not change.

The same port also needs path fixes in other files. Paths built with backslashes, such as homeDir plus texture.bmp or hole.bmp, and the language.ini path, should use forward slashes, which both platforms accept. The check I want is that the project compiles under Mono and shows the same 2D chambers, the same selected-space highlight, and the same colours as before. It is also worth searching for any other Otwornice.-qualified type references.